The give/hand-over code hardcodes its distance limit (8f) and its wire opcode (byte 14) as bare literals in several places. Readers can't tell what the numbers mean, and keeping sender and receiver in agreement is fragile. These magic values should become named values, with no change in behaviour.

Right now the nearby-players list marks a peer as reachable when it is in the same scene, not transitioning, and within 8f of our position, measured with Flat. Both places that build the give message write a raw (byte)14 as the first value. One is the path that writes `to`, the other the path that writes `from` and `fromName`. Nothing ties those two 14s together, and nothing ties them to the dispatcher that routes them. Elsewhere the same kind of cleanup is happening: MoveSync's lifted op, DropSync's work range, and StandIn's effect codes are getting names. So I'll give this file a Reach value of 8f and an OpGive value of 14.

The values must stay exactly 8f and 14, and the comparison must stay inclusive (<=). Otherwise old and new builds disagree on the wire, or the range check shifts. OpGive has to be typed as byte so WriteValueSafe still writes one byte. Any receiving dispatcher that compares op against 14 probably needs to use the same name, and that still needs a look. A test should pin down that a peer at exactly Reach counts as in range, and that the first byte of the serialized message is 14.